In the text view, moving back from the current position finds the wrong line start. The backward scan reads one byte past the block that was actually read, and it looks at bytes at or after the current position. Stepping back should land on the real previous line.

When stepping back, the code reads a block starting at back_offset into m_FileNav.Bytes and gets num_bytes. It then scans from index num_bytes down to 0. The first index is one past the last byte read, so it holds stale buffer contents. Also, if the block extends past offset, the scan starts in data that comes after the current position, so it can stop on a character that belongs to the current line or a later one. The scan should start at the byte just before offset, and never beyond what was read. So the start index becomes the smaller of num_bytes and offset - back_offset, minus one. When offset equals back_offset, the loop simply does not run. When offset is more than a full buffer beyond back_offset, num_bytes is the limit instead.

Separately, LoadAsTextFile probably now takes the maximum line length by ref instead of out. Both call sites that fill LineList and set m_bTextParsed have to pass m_MaxLineLength with ref to match. That works because it is a field and is always initialized. A test should place the position mid-block and check that no byte at or after offset is examined. It should also cover a short final block.